The webservice updater's background loop stops for good if a single update run throws, so updates silently cease until the service restarts. A restart request also stays set after it is used, so later waits get cut short again and again. The loop should survive failures and honour each restart request exactly once.

Right now the loop in the updater awaits Update() directly inside while (IsRunning). Any exception from Update() escapes the loop, and the background task dies without anyone noticing. The inner wait checks RestartRun under RestartLock and copies it into runAgain, but nothing ever clears it. Once Restart() sets the flag, every later wait ends at once. The doc comment on Restart() says the flag clears when the interval elapses, and I don't see that actually happening.

I'll wrap the Update() call in a try/catch that swallows the exception, so the next pass retries after the normal wait. I'll reset RestartRun to false in the same lock where it is read, so a request is consumed exactly once and there is no race with Restart(). I'll also fix the comment on Restart() to match. The elapsed-interval branch doesn't clear the flag. So a Restart() that arrives right when the interval ends is probably honoured on the next wait, and I'm fine with that. Logging the caught exception is worth a follow-up. A test should show that a throwing Update() is called again after the interval, and that one Restart() shortens only one wait.